The SandBar menu adapter crashes when it meets a menu item it never built a twin for. Two cases trigger it: checking a Windows Forms item added after Build, or modifying a top-level menu whose text no longer matches a menu bar button. Both should quietly leave the SandBar menu alone.

In CheckMenu the adapter sets the Windows Forms item's Checked and then calls FindMenu, which walks adapter.MenuBar.Buttons and recurses into each. For an item added after Build there is no twin, so FindMenu returns null and the unconditional mbase.Checked throws a null reference. In the modify path, the loop looking for the matching button can end with mb still null, for example when the source menu has been renamed. mb.MenuItems.Clear() then throws. I'll guard both spots with a null check. That makes the Windows Forms item keep its new Checked state, and the modify call becomes a no-op rather than a rebuild attempt.

While here, FindMenu(src, btn) probably only searches a button's children, so a top-level item whose twin is the button itself is never found. Checking btn.Tag==src first covers that case. Tests should pin two things. Checking a freshly added "Paste" item leaves it checked without throwing. After renaming "Tools" to "Extras", Modify leaves the existing "Zoom" entry untouched.